The help click handlers in the pump UI keep the help topic, which they read from a hyperlink's Tag, in a local named `dahintent`, and the name says nothing. The same handlers elsewhere use other unclear names. The local should carry a clear, shared name so the code is easier to read and maintain, and behaviour should stay exactly as it is.

Both `Help_Click` and `Help_Click1` in the pump UI cast the sender to a `Hyperlink` and call `Tag.ToString()`. They keep the result in `dahintent` and pass it to `MyHelp.GetHelp`. `Help_Click1` also passes the fixed `itemsource` value "1402251422". The name `dahintent` is unclear, and the same code in other Connect views uses `schm` or `appo`, so a reader has to work out each time that it is just the help topic. I am renaming it to `helpTopic`, the same name I am using in the sibling handlers, so the pattern reads the same everywhere.

This is a rename of a local only. The cast, the `ToString` call on a Tag that may be null, the fixed id and the `GetHelp` calls stay as they are. I am not moving them into a shared helper, because that would change structure and not just naming. No test can see a local name, so it is enough to check that the project builds and that the help links open the same topics as before.